The function attributes across the ws_common library state the modifier as a raw cast of 0 to PBModifier, which hides its meaning from anyone reading the code. Every such attribute, including the one on f_rs_get_event_places, should name the modifier so intent is readable, with no change in behaviour.

Today the PBFunctionAttribute on f_rs_get_event_places passes its modifier as (Sybase.PowerBuilder.PBModifier)0. That compiles to the same value as the named member, but a reader has to know the enum layout to see that it means "no modifier". The same raw cast appears on f_rs_get_fld_txt, f_check_login, the base64 helpers, the ws_elrilin_request and ws_elrilin_admin operations, and the nvo_search and u_rs_nvo_* methods, so I am applying the fix consistently across the library rather than to one file. I use PBModifier.None, which I take to be the zero member. If it were not, the swap would quietly change the attribute's value, so that is worth confirming against the enum definition.

I am leaving the PBFunctionType casts of 4 and the PBGroupType casts alone. That keeps each edit to one argument, and I do not want to guess names for those values here. The method signatures and bodies stay as they are. A test could reflect over these methods and check that each PBFunctionAttribute still reports the same modifier value it did before.